Choosing a value on the filter page should affect only that page. Today the picked values can end up in the session's stored filters, so clearing the layout can bring back values the user just picked instead of the session's own filters. Clearing should return the list to the session's filters, with nothing chosen here left in them.

Right now the constructor and OnCleanLayoutTabbed both assign _sessionService.Store.Filters to _filterList. The existing comments say this is the session's list itself, and that SetSelectedFilter writes chosen values straight into those objects. When the value page returns, the callback deserializes the result into _selectedFilter and runs SetSelectedFilter over the whole _filterList. The old comment on OnCleanLayoutTabbed also admits the "restored" list may still carry those writes. I believe Store is rebuilt from the session's saved JSON on each read, so each read already gives a separate copy. I still need to confirm that in the session service before relying on it.

If that holds, the callback only needs to put the returned value on the selectedFilter it opened the page for, instead of running SetSelectedFilter over the whole list. That item sits in _filterList, so the merged value is there when the list is rebuilt. SetSelectedFilter may then have no callers, which is worth checking. I will also correct both comments to describe the copy. A test should pick a value, clean the layout, and check that the list matches the session filters and that Store.Filters is unchanged.